The hangar scenes (the parts list, strengthen, evolution and sell-parts screens) are built without the header and menu buttons that the real scenes carry. As a result, a test cannot press back, home or another scene's button from any hangar screen, so it cannot navigate through the hangar the way a player does. Each of these four scenes should hold the same header buttons (BtnAll) that the present box scene already has, with the contact panel they open, so that hangar navigation can be exercised.

Right now the Hangar, Strengthen, Evo and SellParts root arrays list only their managers, the detail, sell and sort popups and the level-up popup. None of them has a BtnAll root. The only scene that holds one is the present box, through a bare R("BtnAll", null, typeof(BtnAll)), which leaves the ContactUsPanel prefab unwired. That gap is why the hangar header's back, home and scene-switch presses have nothing to land on.

I am not repeating that one-off R(...) line in every scene. Instead I am putting a single shared root on Scenes, called Buttons. It is built with S and wires the ContactUsPanel prefab through Prefab<BtnAll>. Then each scene list can simply name Scenes.Buttons, the present box can switch over to it, and the area map and formation can pick it up as well. Each of the four hangar arrays gets Scenes.Buttons as its last entry. The summary comment at the top of HangarScenes also has to say that the header buttons are now part of what these scenes hold. The dialogs that any scene may open (ErrorDialogTitle and the update popup) are a separate matter: each needs a BtnAll on the prefab itself, and that setup belongs in the common SceneloadManager root, not in each scene.

Buttons is one static Root instance shared across several arrays. Its Setup needs to be safe to run each time a scene loads, and that is worth checking. A test should load each hangar scene and press a header button, for example back or home, then confirm the scene changes. It should also open the contact panel to show that the prefab is wired.